The fight_begin analytics event for a story fight can carry a fight_uuid that belongs to the previously sent fight, not to the node being fought. After a node is retried, the next node's fight reports the same uuid as the retried one, so separate fights cannot be told apart in analytics. Each begin event's fight_uuid should follow from its own fight's node.

In ClydeEventBuilder.FightBeginSendEventCLYDE the shared FightBeginEvent gets its fight_uuid from MD5.GenerateGuid(FightBeginEvent.step_id) right after mode_uuid. That happens before the switch on the fight mode, which is probably where step_id is filled in for the current fight. So the uuid hashes whatever step_id the shared event still holds from the last send. After fighting node 0 twice, the boss fight's uuid is derived from node 0's step and equals the retried fight's uuid. I'll compute fight_uuid after the switch, once step_id reflects this fight. The default branch still throws "Invalid Fight Mode!" after mode_uuid is written, and no event is sent. Its comment must stop saying fight_uuid was written too.

The test builds a story BattleContext whose first fighter is the attacker and calls the builder directly. It reads ClientSideAnalytics.Instance.LastEvent, checks the event is fight_begin, and parses fight_uuid from its parameters. Using chapter 1, it fights Nodes[0] twice and then BossNode, and asserts the boss fight's uuid differs from the retried fight's. That pins down the stale-step case, not just the first send.